Renaming an Edge profile from the menu can leave the app and the controller disagreeing. The controller's name block holds only 40 UTF-16 units. A longer name is rejected outright, and when it does get through, the saved summary and its checksum keep the full text while the controller holds something shorter. The home panel's slot names also stay stale after a rename until something else happens to redraw them. A renamed profile should keep one name everywhere: the controller, the saved summary and its checksum, and the home panel after the next refresh. That name is cut to fit the block and never splits a character.

Today the rename path sets the summary's Name and writes the summary. That name is turned into the controller block through ProfileNameUtility.GetNameFromReservedOne. The existing model test pins that a name of 0x28 units fills the block, while one more unit throws ArgumentException. So an over-long name fails instead of fitting. I mean to make the conversion cut the name to the block, probably by reworking GetNameFromReservedOne, and that old test goes away. The cut must not leave half of a surrogate pair at the end. If a pair would straddle the last unit, the name ends before it.

Cutting the controller copy alone is not enough, because the summary would still carry the long name. Right after building the block, I read it back with GetReservedOneFromName and store that on summary.Name. The summary JSON and its SHA-256 file then describe exactly what the controller holds. This happens before SetEdgeProfile, in the success branch. I still need to check that the JSON and checksum are written after that assignment, so the hash covers the shortened name.

For the home panel, BluetoothController.LoadProfiles should snapshot ProfileName, reload the four slots, and raise ProfileName only when the names differ. That covers creates, renames, copies and deletes alike. DualSenseEdgeItem then listens for ProfileName and raises the four per-slot name properties.

The test sets a name of 0x27 'r' followed by an emoji, so the emoji's surrogate pair would straddle the end of the block. It writes the summary and then refreshes. The test should pin that the profile name comes back as the 0x27 'r' alone, that ProfileName was raised, and that Summary.json deserializes to that name. It should also check that Summary.sha256 matches the hash of the file's bytes.